The bottom margin is set in millimetres but stored in inches. Reading it back can give one millimetre more than was set, e.g. 15 mm comes back as 16. Setting and then reading the value should return the same whole millimetre.

The setter for the bottom margin divides the millimetre value by 25.4 in double arithmetic, casts to decimal and stores the unrounded inch value as a string in _marginBottom. The getter rounds up with Math.Ceiling when it converts back. For 15 mm the stored inch value is about 0.5905511811, so the small excess after conversion pushes the ceiling one millimetre too high. I plan to do the division in decimal and truncate the inch value to five places with Math.Floor. That stores 0.59055 for 15 mm, which converts back to just under 15 and ceils to 15. I choose truncation over rounding because rounding up could leave a value above the exact one, and the ceiling would bump it again.

The string formatting and parsing keep using the current culture, so I leave that alone. Negative inputs would floor away from zero, but margins are probably non-negative. Other margin setters likely share the same pattern and still need a look. A test should round-trip 15 and a range of integer millimetre values through the setter and getter and assert that the value comes back equal.